Cancelling a device import can crash the desktop client. If the user presses stop before an import has created its importer, or after the import has finished and released it, the stop request fails. Stopping should be harmless at any point in an import's life and should never throw. It matters because cancel is exactly what users press when something is going wrong.

The stop handler takes moImportLock and calls moDeviceImporter.StopImportProcedure() with no checks. When an import starts, moDeviceImporter is set to null under the same lock. It is only assigned later, probably inside the try block, and the cleanup path disposes it once the work ends. So a stop that comes before assignment hits a null reference. A stop that comes after cleanup calls into a disposed importer, which may throw ObjectDisposedException or do something undefined.

I'll add a flag, mbDeviceImporterDisposed. It is reset to false alongside the null reset at import start and set to true right after Dispose(). The stop path then only calls StopImportProcedure() when the importer is non-null and not disposed. I prefer this over nulling the field after Dispose() because it leaves the rest of the cleanup logic untouched.

The disposal does not visibly happen under moImportLock, so a race between stop and dispose is still possible, and the cleanup path needs a look. Tests should show that stop is a no-op both before an import begins and after one completes, and that it still forwards to the importer during an active import.